Find All References in a VHDL project only reports occurrences inside the file the symbol lives in. Take a constant declared in a package in one file and used by an entity in another file of the same project. Finding references from the use site should list both places, with the file-count header saying how many files were involved. Today the cross-file case is not covered, so references in other project files can be missed or go unnoticed. Users need project-wide results to refactor and navigate reliably.

The current Find References test runs entirely on the single Counter document. It finds `cnt` at line 14 column 10 and expects four hits, all in nav.vhd, under a header reading "in 1 file(s)". That pins down the format of each result line, name(line:col) followed by the source text. It never shows that the search reaches beyond the active document. The real gap is in how references are gathered: the search probably walks only the open file's parse results and not every file in the loaded project. That fix lives in the reference-finding code, which still needs a look. The test is what I rewrite here.

I replace the single-file scenario rather than add one next to it. A project-wide search over two files still exercises the header and line format, so the old assertions add little. I build a tiny project with HostFixture.Files: consts.vhd holds a package with constant WIDTH, top.vhd does `use work.consts.all` and reads WIDTH at line 6 column 25, and a .v3sproj lists both files as Content. After OpenSolution, loading the project rewrites library files, so I run FileWatcher.PollForChanges on the UI thread to settle that before querying.

The test should pin the exact output. The header must read "Found 2 occurrences of 'WIDTH' in 2 file(s).". Then come the declaration in consts.vhd at 2:12 and the use in top.vhd at 6:25, in that order. Ordering by file matters, so a stable sort across files is part of the contract. Cleanup goes in a finally block that closes the document and the solution, so a failure does not leak project state into later tests.